Tapping a tile whose route passes around a closed loop of tiles, such as four tiles in a square with a fifth tile off one corner, sends the path search into endless recursion instead of moving the character. The search should handle loops and still choose the route with the fewest tiles. Separately, a tile with another tile stacked on it is marked blocked, but it can still be linked to its neighbours, so the character may walk across it or stop on it. A blocked tile should be neither passed through nor reached. The same loop problem exists in the other game's walking logic.

Right now `stepToTarget` is a depth-first search over connected edges. The only thing that stops it from going backwards is the check that `connectEdge` is not `beforeEdge`. That prevents an immediate U-turn, but on a loop of three or more cubes the search goes round and round and never returns. The other walking controller has the same check, and its comment even says the graph has to stay acyclic. Level layouts don't guarantee that. In `initPath`, a blocked cube is skipped as `selfCube`, but the inner loop still calls `CalculateConnectPoint` with it as `tempCube`. A blocked cube can therefore still be linked through a neighbour earlier in the list.

For loops, I'll keep a set of the cubes on the chain currently being explored. A cube goes into the set when the search enters it and comes out after its edges have been tried. An edge is followed only if the cube it leads to is not already in the set. I could use a global visited set instead, which is what the code might seem to invite. That would be wrong for this kind of search, though. The first branch to reach a cube would claim it, and a shorter route through a later branch would be cut off. Removing the cube on the way out keeps the search exhaustive over simple paths, so the shortest one still wins. Rewriting the search as a breadth-first search would be cheaper, but callers depend on the current result shape, including a list that ends on some other cube when there is no route. I'd rather not change that here. The exponential cost stays, and the doc comment should be updated to say so.

The set is a member field, so it has to be empty when each outer call finishes. It is, because every add is paired with a remove once the loop ends. The early return when `fromCube` is already the destination happens before the add, so nothing is left behind. The same change goes into `GameLogic` with its own set.

For blocking, the inner loop should link a pair only when `tempCube` is not blocked, so neither cube in a pair is blocked. Tests should check two things. On a square loop with a tile off one corner, tapping that tile walks through d and then e, marks only d as on the path, and ends on e. After tapping beyond a blocked tile and then tapping the blocked tile itself, the player never stands on it.